The story race tests boot the game with the story key script and check its state after fixed frame counts. The story key script now reaches the race about 40 frames later than before, so the checks land too early. Each check should again look at the right moment: race start on the story stage, the throttle win with its save and return to the menu, and the rival win with nothing saved. The tests should also say how the script skips the scene.

Each test in this class calls Boot with a key script and a frame count, then asserts on cGameMgr. R1 expects flag 2, no menu scene manager and story eHX200 at 720 frames. R10_T5 expects WinTrain 0, the menu re-initialised and SystemSS.dat written at 1650. The rival test expects WinTrain 1 and no save file at 2050. The story key script probably changes its timing along with the other key files, so the race now starts about 40 frames later. That means every checkpoint has to move by the same amount: 760, 1690 and 2090.

I shift all three by that one offset and leave the assertions alone. Retuning each number on its own could hide a real change in race length. A uniform shift says that only the lead-in moved and the race itself did not. The margins around the checkpoints stay as they were. R1 still looks just after the start, and the two end checks still fall after the goal, once the menu is back.

NoThrottle removes every line that contains Joystick1Button0, which is the throttle. The scene is skipped with the start key, pad button 6, and that line has to survive the filter, or the no-throttle run would never get past the scene. Button 6 does not match Button0, so the filter stays as it is. I note this in the comment so that nobody widens the filter to a plain Joystick1Button match later.